Prompt events go nowhere at the moment. When a message code's text is routed to WINTIP, or the character creation screen refuses an empty name, the player sees nothing: no "wrong password" and no "name cannot be empty". These prompts should reach the screen. Informational ones should appear in the bulletin board the way message code texts do. Prompts that need confirmation should show in the affirm window, and pressing OK there should be reported so listeners can react, for example by returning to login after a disconnect.

GameStateManager's constructor registers handlers for spanning-server ready, scene-load end and config load errors, but no handler for GEUIPromptMsgShow. MessageCodeMgr posts that event for WINTIP texts, and so do the character creation, DebugLog and DungeonManager. With nothing listening, those prompts are dropped. The event carries a PromptUIType at index 0 and the text at index 2; I don't need index 1, the flag.

GameStateManager already opens the affirm window for load errors, so it is a reasonable place for this handler too. I'll branch on the prompt type. Info and UnKnown prompts go to MessageCodeMgr.ShowMsgText, which keeps them consistent with ordinary message-code texts in the bulletin board and avoids a blocking window for a simple refusal like an empty name. Every other type goes to AffrimManager.ShowAffrimWindow with an OK callback. That callback posts GEPromptOKClicked with the type as a parameter, which lets LoginManager (I expect it checks for FSDisconnect) return to login without GameStateManager knowing about login flow. I'm defaulting the type to UnKnown and the text to empty, so a prompt with missing parameters lands in the bulletin board harmlessly. I should confirm that GEPromptOKClicked has a listener where I expect one.

The test should rewrite the wrong-password string from SCRSYS to WINTIP, enter a bad password, and check that the bulletin board shows 密码错误. It should then submit an empty character name and check that 名字不能为空 appears in the bulletin board while PCP_CharCreate stays open, meaning nothing was sent.